SwipableCardCollection no longer compiles because it imports namespaces that are gone or renamed (Appointments, TalvoNor.LiveUpdate, ZenteNix.Persistence, ZenteNix.Utils) and refers to the appointments service as Appointments.Appointments. It should build again, and the bonus-coins offer shown after "not enough coins" should keep working.

The card collection looks up the bonus-coins appointment through PlayerSingleton.Get<Appointments.Appointments>(). It uses GetAppointmentByKey(BonusCoinsAppointmentKey) and offers the BonusCoinsDoinker only when the appointment exists and TimeRemaining is TimeSpan.Zero. The appointments type probably no longer sits in its own Appointments namespace, so the qualified name and the using both break the build. The other three usings seem to point at namespaces this file no longer needs, or that no longer exist. Several other files are having the same kind of stale imports cleaned up.

I could add an alias or recreate the old namespace to keep the qualified name. That would only hide the drift, so I'll drop the dead usings and refer to the type as plain Appointments, which resolves through the remaining imports. I still need to check that no other type named Appointments is visible from this file, or the name will be ambiguous. The condition around TimeRemaining stays as it is. A test, or at least a compile and play check, should confirm that the bonus offer still appears once the appointment's timer runs out.